The AXIS camera application's pan left/right/up/down and zoom in/out controls do nothing: their handlers are empty, so pressing them never moves the camera. Operators need these controls to actually pan, tilt and zoom the selected camera.

Right now DoPanLeft, DoPanRight, DoPanUp, DoPanDown, DoZoomIn and DoZoomOut are wired to MultiChangedEventArgs events but have empty bodies, so the buttons are dead. The camera pane is the one that knows the current camera's address, so I'm putting a SendPanTiltZoom method on the pane. It takes a query fragment for the camera's ptz.cgi HTTP interface. Each handler then only passes its command: "move=left", "move=right", "move=up", "move=down", and relative zoom "rzoom=1000" or "rzoom=-1000". Keeping the HTTP details in the pane stops them from spreading across six handlers.

The request goes out through WebClient.DownloadDataAsync and the client is disposed in its completion handler. Nothing waits on it, so the UI never blocks on a slow camera. If axisIPAddress is empty, the method returns without sending anything. The credentials are fixed at root/root, which probably needs a look later. A test should confirm that each button produces the right query string, and that having no address sends nothing.